The Creo plugin's design code does not compile cleanly. Several files import `MultiRegionUtils`, `ProCurveData`, `LogEntry` and `MechatronicAddin` as if they were namespaces, and some carry stale imports. The files should build again and keep only the imports they actually need.

This file imports `Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils` and `CreoApp.CreoHost.ProCurveData` with plain using directives. Both are probably types, not namespaces. A plain using only accepts a namespace, so the compiler rejects these directives, and the helper members the file calls unqualified from those types never come into scope. The sibling files show the same pattern with `LogEntry` and `MechatronicAddin`. I'll switch each of these to `using static`, which brings the members in without touching every call site. Qualifying each call by its type name would also work, but it means far more churn across many files.

The `Contracts.Design.Commands` import here looks unneeded, so I'll drop it, and likewise the stale namespace imports in the other files. One edge case: a static import can collide with a member of the same name elsewhere, so I still need to check for ambiguity errors. The real test is that the whole plugin project builds with no unresolved or ambiguous names.